The restricted save for time entries does nothing. A user who lacks the right to manage time entries should still be able to correct the project, task, customer and description of one of his own entries, or of his running entry. Today the call changes nothing and returns an empty result, and the request carries no fields to change. It should store those four values and leave the entry's times as they are. An attempt on another user's entry should fail with the "data belongs to a different profile" fault.

Right now ValidateAndSaveRestrictedTimeEntry never touches the database. It passes an empty list and TimeEntrySaveResult.NotSaved to ToSaveResultDto, and that helper ignores both arguments and returns a bare TimeEntrySaveResultDto. TimeEntryRestrictedSaveDto is an empty data contract, so the client can't even say which entry it means. The other save methods also go through ToSaveResultDto, and since it throws its arguments away, the helper only hides that the result is always empty. I'll drop it and have each method call SaveTimeEntry or SaveTimeEntrySeries, then return a new TimeEntrySaveResultDto itself.

For the restricted save, I don't want to map the DTO onto a new entry, because then the times would come from the client. I'll load the stored entry through the existing Load helper and copy only ProjectId, TaskId, CustomerId and Description onto it before saving. That way LogonTime and the other times come from storage. Load already keeps only entries whose UserId equals IdentityId. So when SingleOrDefault gives null, the id is either someone else's or unknown, and in both cases I'll throw DataBelongsToDifferentProfileException. The DTO needs an Id, which it gets from deriving from EntityDto, plus the four data members. The active-entry service's ValidateAndSaveRestrictedActiveTimeEntry currently saves the running entry unchanged. It needs to copy the same four fields onto the result of RunningEntry.

A test should create and save an entry for one user, run a restricted save that changes the description, then reload it. It should check that the description changed and LogonTime didn't. Then it should repeat the restricted save as a different user and check that the fault's Failure is DataBelongsToDifferentProfile.